The diagram dialog's control fields have names that say nothing about what they are, and some mislead. The OK button is called `cancelButton2`, right next to the real `cancelButton`. The roof-type combo, the panel-maker and panel combos, the layout-start combo, the "use design value" checkbox and the zigzag checkbox all have generic names like `primaryCombo`, `lookupCombo`, `modeCombo`, `filterCombo`, `enableCheck` and `activeCheck`. This makes the form's logic and its tests hard to read and easy to get wrong. Each control should be named for what it does, and the dialog's behaviour should stay exactly the same.

Right now the dialog's logic reads as a puzzle. `OnTypeChanged` fills `roofShapeBox` by checking `primaryCombo.Text`. `OnEnableChanged` switches the clearance and length fields on and off from `enableCheck.Checked`. `LoadResults` fills `modeCombo` from the catalog, filtered by `lookupCombo.Text`. `OnResultChanged` puts the matched range into `hOffsetBox`, `hClearanceBox` and `lookupSecondBox`. The wiring method attaches `SaveAndClose` to `cancelButton2.Click` and `CancelEdit` to `cancelButton.Click`. That last pair is the worst case: anyone reading it would assume both buttons cancel.

The labels beside these controls already carry real names: `roofTypeLabel`, `panelMakerLabel`, `panelLabel` and `layoutStartLabel`. So the meaning is known. It just was never carried over to the input fields.

I'm going to rename the fields rather than add comments or wrap them in helper properties. Comments would not help at the points of use, and there are many of those: the type checks in `UpdateFieldStates` and the shape selection, the enable rules, and the hover-control array. Helper properties would leave the old names inside the designer file and give each control two names. The new names follow the labels:
- `primaryCombo` becomes `roofTypeCombo`
- `lookupCombo` becomes `panelMakerCombo`
- `modeCombo` becomes `panelCombo`
- `filterCombo` becomes `layoutStartCombo`
- `enableCheck` becomes `useDesignValueCheck`
- `activeCheck` becomes `zigzagCheck`
- `cancelButton2` becomes `okButton`

The decoded string literals and the catalog calls stay exactly as they are. This is a pure rename, and no comparison or enable rule should change.

The rename has to be done everywhere the fields are used. That means the field declarations in the partial class, and the constructor that loads `panelMakerCombo` from `GetDistinctProductNames`. It also means the public properties that read and write the roof type and the design-value flag; those call `OnTypeChanged` and `OnEnableChanged` directly. The two extension-length getters test the roof-type text. The validation routine sets `errorProvider` errors on these controls. The designer's generated `InitializeComponent` probably refers to the old names too, and I still need to check that the `Name` values it assigns stay consistent. The compiler will catch any C# reference I miss.

The compiler will not catch the tests. They reach the controls by reflection through string names: `Field<ComboBox>(form, "primaryCombo")`, `"filterCombo"`, `"lookupCombo"`, `"modeCombo"`, and `Field<Button>(form, "cancelButton2")`. If the fields are renamed and those strings are not, the build still passes but the tests fail when they run. So every such string has to change along with its field. I should also search for any other reflection or string lookup of these names outside the tests.

The existing tests already cover what matters, as long as their strings are updated. The fill helper selects the roof type, shape, layout start, panel maker and panel by the new names. Clicking `okButton` must leave `Cancel` false when the input is valid. For a trapezoid with no C length, clicking `okButton` must leave `Cancel` true and the form visible, and clicking again after entering the value must succeed. Those checks pin down that the button which saves is the one now called OK, and that the roof-type-dependent enabling and validation behave as before.